The private upload helper safeTransferBytes names its HttpClient parameter `ws`, which reads like a leftover web-service proxy and hides what the object is. Give it a descriptive name so the retry and transfer code reads clearly, with no change in behaviour.

safeTransferBytes takes an HttpClient as its first argument, but the parameter is called `ws`. Inside the retry loop it posts each chunk through `ws.PostAsync(apiTransferBytesUrl, transferBytesInformation, formatter)` inside an AsyncHelper.Wait block, then passes the response to checkHandleResponse. A reader has to look at the signature to learn that `ws` is just an HttpClient, and the short name probably dates from an older service-proxy design. I'm renaming it to `httpClient` in the signature and in its one use in the PostAsync call. The method's type, the arguments it takes and the retry logic all stay as they are.

Because the method is private and C# callers pass this argument by position, no caller needs editing. I still want to search for any named-argument calls using `ws:` before renaming, though that seems unlikely. A plain rename like this doesn't need a new test. The existing upload tests, if there are any, should pass unchanged, and a clean build is the main check.